The device model class in the VPN box API carries a lot of redundant code: boolean expressions wrapped in "? true : false", a string.Format call with no placeholders whose argument is ignored, a conversion of a value to bool that is probably already a bool, a floor applied after an integer division, and a local variable that only feeds one early return. The same noise appears across the client. I want it simplified with no change in behaviour, because it makes the code harder to read and hides what each property really returns.

Today, HasVerData, the MQTT branch of the connection check, HasIOPorts and the GPS check all compute a boolean and then pass it through a ternary that yields the same boolean. For the GPS check, && binds tighter than ?:, so "HasIOPorts && io.ContainsKey("gps") ? true : false" already means the whole conjunction, and dropping the ternary keeps the short-circuit that protects io from being null. The product-name fallback calls string.Format("NA", prodname); the format string has no placeholder, so prodname is ignored and the result is always "NA". Returning the literal says exactly that, and I keep it as "NA" rather than adding the product name, since that would change what callers get. ToAlarmIcon stores IO_ALARM_NOT_PRESENT in a local only to return it when io is null, so I return the constant directly.

Two edits depend on types, so I check them before I count them as pure cleanups. UseLocalAddress runs Convert.ToBoolean(bridge); returning bridge directly only compiles and behaves the same if bridge is declared bool, which I need to confirm. In the uptime string, the division conn_uptime / 1440 happens before the cast to double, so if conn_uptime is an integer type the division already truncates and Math.Floor does nothing. For the non-negative uptimes this branch handles, since it only runs when conn_uptime is over 1440, plain integer division followed by ToString and PadLeft gives the same digits. If conn_uptime turned out to be a floating type, removing Floor would add a fractional part, so I check its declaration first.

The same kind of tidying belongs in the other client files: literal strings instead of format calls with no arguments, FirstOrDefault instead of Where/Count/First, an is JArray check instead of comparing type names, and an int comparison instead of comparing _mode.ToString() with "1". Tests should pin that behaviour is unchanged: HasVerData with and without fwver, the GPS flag when io is null, empty, or contains "gps", "NA" for an unknown product, the not-present alarm icon when io is null, and the day prefix of the uptime string for a value above 1440.